When the control designer builds a CheckBox control, the resulting DxmlTextBox does not carry the control type it was created for, even though it gets name, mask, description and the other flags. Downstream code that inspects the type cannot tell it is a checkbox. The type should be recorded like the other properties.

In the CheckBox case of the switch on XMLControlTypes, the designer creates a DxmlTextBox with an object initializer. It sets IsInternal, Name, Mask, Description, IsEnabled, IsVisible, IsMandatory, IsReadOnly, ValidationRegex and an empty XMLItems, but never sets Type. So the object keeps whatever Type defaults to, and anything that branches on the control's type probably treats it as something other than a checkbox. A `type` value appears to be available in scope, since the switch already selects on the control type.

The fix is to assign Type = type in the same initializer, next to the other properties. I will not hard-code the CheckBox enum value. Passing the incoming value through keeps this branch consistent with how the other fields are copied from the parameters. I should check whether the other cases set Type, and whether DxmlTextBox.Type accepts the same type as `type`. A test should build a CheckBox control and assert that its Type equals the requested type, and that the existing properties are still set.